The test helper that locks and runs automatic steps can only be used inside its own test class, and it always locks activities under that class's fixed session. A new business-rule step test needs to drive its jobs through the same automatic-step path, under its own logged-on session, without copying the helper.

Today PerformAutomaticSteps is private. It builds a lock filter for automatic activities with at most 10 activities and no excluded pool. It locks them through the SDK activity service channel, passing the class's Session constant. Then it hands each locked activity on to be taken, run and completed. The new BusinessRuleStepTests class logs on its own administrator and gets a different session string. Calling the helper as it stands would lock under the wrong session, and the private access blocks the call anyway.

I'm making it internal and adding an optional session parameter that defaults to Session. Existing callers then compile and behave exactly as before, and the new test passes its own session. Extracting a shared helper class would be cleaner, but the method is small and this keeps the change narrow. The lock call must use the parameter, not the constant. The business-rule test should pin this down: both jobs have to reach the end through this path, with DISCOUNT 10 and 0.